Saving a map can fail, for example when the map name is too long to be a valid file name. Today the failure is silent: the player isn't told and stays on the same storage device. Also, a map whose name contains a dot, such as "Edited.v2", is handled only by the part before the first dot. The existence check then matches the wrong map, and the edit, delete and lobby lists show a cut-down name. The wanted outcome is that a failed save is reported and the player picks a storage device again. Map names should keep their dots and drop only the ".map" extension.

When the save's write throws, the catch block only reads ex.Message into a local and moves on. The completion code then closes saveMapScreen and the player returns to the game believing the map was saved. The other failure paths already clear Program.commonStorageDevice, so I'll clear it in this catch too. That way the completion step has a single signal to check. If the device is null after saveMapScreen exits, I'll push a MessageBoxScreen with Resources.ConfirmSelectStorageDevice and hook its Accepted event to ConfirmStorageDeviceSelection. I prefer this to showing ex.Message, because the player's real next step is to choose a device.

The name check in the existence loop uses mapname.Split('.')[0]. That makes "a.b.map" compare as "a", so a dotted name can collide with a different map. Path.GetFileNameWithoutExtension removes only the final extension, so "a.b.map" becomes "a.b". The edit, delete and lobby screens build their lists with the same split, so they need the same fix. Tests should cover two things. A 300-character name should bring up the message box and leave a device selected after Enter. An "Edited.v2" map should round-trip through the Edit Map screen with its full name.